Every UI panel and container hardcodes its own 0.3-second fade duration. Changing how fast the UI fades means editing dozens of scattered literals and risks leaving some out of step. All of these standard fades should follow one shared timing, so they stay consistent and can be tuned in one place.

In this opponent info container, Show resets the score to zero and then fades alpha to 1 over 0.3 seconds. Hide fades to 0 over the same 0.3 and registers FinishHide as a one-shot onFinished callback, so the name and photo reset while the container is invisible. The same 0.3 literal appears in many other UI scripts, for example the pause, exit, alert, shop, result and home containers. In the play container it even feeds a hand-rolled alpha speed computed as 1 divided by 0.3. Nothing ties these numbers together.

I'll read the value from a static on DMUIManager, UIFadeAniDurationNormal, since the UI scripts already depend on that manager. Only the alpha fades use it. The result container's TweenScale keeps its own 0.3, because that is a scale animation and not a fade. The callback wiring in Hide stays as it is, so FinishHide still runs exactly once after the fade. If the value were ever zero, the play container's 1-divided-by-duration speed would break, so the value needs to stay positive. I don't plan a separate test. It is enough to check that fades still complete and fire their finish handlers.